When a panel test pattern is saved to XML, the start and end coordinate elements are written under names the pattern loader does not use. A saved pattern probably cannot be read back with its coordinates. Saved files should load again unchanged.

Right now, the save loop writes each item's coordinates as StartPointX, StartPointY, EndPointX and EndPointY. It reads them from the StartX, StartY, EndX and EndY lists of the pattern format. The element names that the pattern XML is read by (DrawCount, ContinuouslyDrawing, DrawCircle, Number, Max_X, Max_Y and the rest) use the short forms StartX, StartY, EndX and EndY. So the writer and the reader disagree, and the coordinates probably drop out when a file is reloaded. The smallest fix is to write the names the reader already expects. Teaching the reader to accept both spellings would keep two names alive for one field. Files already saved with the long names may still need a look, and perhaps a conversion.

The values stay the same. Each is the double's ToString, which for whole numbers prints without a decimal point, so an Int32 parse on the reading side still works. A non-whole coordinate such as a DPS panel position would not parse that way, and I still need to check how the reader handles it. A test should save a pattern and load it back, and check that every start and end coordinate survives.